The helper that turns an engine callback pointer into a delegate exists twice: once in the context link class and again in uiapp_calls. The test suites likewise each carry their own "pump messages until done" loop. Each should have a single definition, so the copies cannot drift apart.

The context link class has its own private instance Func<T>. It returns null for IntPtr.Zero and otherwise calls Marshal.GetDelegateForFunctionPointer. uiapp_calls already has a private static Func<T> that does the same Marshal call, only without the null check. I make the one in uiapp_calls internal and have the local helper call it. The local helper keeps its IntPtr.Zero guard, because callers here rely on a null delegate for missing callbacks. The helper also becomes static, since it uses no instance state. With that, the InteropServices using is no longer needed here. I keep the guard local rather than moving it into uiapp_calls, because I haven't checked whether any callers there rely on the current behavior for a zero pointer.

In the tests, AddinTests has a Wait loop that repeats ClientTests.Pump. I change Pump to return done(), which lets Wait go away and lets the send lambda return Pump directly. Wait's default of 5 seconds differs from Pump's default of 20, so each call has to pass 5 or 30 explicitly. A test should check that a null callback still comes back as a null delegate, and that the Outlook add-in tests still pass within those limits.